The resources class for the Announcer WPF app still exposes Yes and No label strings. They seem to be left over from a confirmation prompt that no longer exists. Dead resource accessors clutter the class, create translation work for every culture, and mislead contributors into thinking the labels are still shown. Unused labels should no longer be exposed.

The static resources class in TELTATRA.Announcer.WPF.Resources wraps each string in a property that calls ResourceManager.GetString with nameof of the property and the current Culture. Label_Yes and Label_No are two of these wrappers. I believe nothing in the app references them anymore, probably because a dialog that used them was replaced. I need to confirm that before touching anything, because XAML bindings through x:Static fail only at runtime, not at compile time. So I'll search both C# and XAML for the two names and only then delete the two properties. I'll leave the surrounding accessors, such as Label_OK and Label_Name, alone.

The .resx files probably still hold Yes and No entries for each culture. Removing those as well keeps translators from maintaining dead text, so that needs a look. If a designer-generated file exists alongside this class, it would need the same cleanup. A clean build is the main check here. It is also worth opening any window that used yes/no prompts and confirming it renders with no missing-binding errors.